The owner's colour helper is called `GetRandomColor`, but it does not pick a random colour. It picks the colour from the series already on the chart for the given key. The misleading name causes confusion at call sites such as the default `PlotStick` and `PlotLine` overloads. The helper should get a name that says what it actually does, and the default plotting calls should keep working unchanged.

The default overloads of `PlotStick` and `PlotLine` take a source and an optional display name. They fetch a colour with `Owner.GetRandomColor(Key)` and pass it, with a solid dash style and width 1, to the full overload. On the owner side, that method begins by counting series in `workChart.Series`, and the colour probably depends on that count. The result is deterministic per chart state, so "random" misleads readers into thinking repeated plots get unpredictable colours.

The owner's method is being renamed to `GetNextSeriesColor`. It is internal, so callers have to follow. In this file that means both default overloads. Other callers across the project still need a search so the build does not break. Behaviour should not change at all: same arguments, same solid one-pixel line. A test could plot two series under the same key and check that the colours come back in the same order as before the rename.